The library does not build cleanly where frame settings are read from a file: the clamps that keep HeadMode, FootMode and Button in range do not compile as written. They should compile, and an out-of-range byte in a file should still become a known mode or button.

When a frame is read back, HeadMode, FootMode and Button each come from a single file byte passed through Math.Min and Math.Max. HeadMode and FootMode are limited to 0..3 and Button to 0..6, so an unknown value cannot reach the rest of the code. ByteStream.GetByte probably returns a byte. Mixing that byte with an int literal in Math.Max(0, …) gives the compiler two overloads that fit equally well, the int and byte ones, so it probably cannot choose one. Casting the byte to int makes the int overload the clear choice. The result is then an int, so the outer Math.Min also takes its int form. I prefer this to changing GetByte, because GetByte is used everywhere in the file code and should stay as it is.

The same pattern sits in the line and shape frame readers: Shape, Animate, Direction, EndStart and EndStop all need the same cast. Since a byte is never negative, the lower bound of 0 does nothing here, but it costs nothing to keep. A test should read a file with 255 in these fields and check that HeadMode and FootMode come back as 3, Button as 6, and that values already in range pass through unchanged.